Ending a projection has no single shared routine that tears everything down. Everything a projection sets up (the open projection, the stream, both contour outlines, drawing mode with its overlay, the pen and stop buttons, the projector notice) has to be undone together, or stale outlines, buttons or drawings stay on screen. Stopping should also do nothing when no projection is running.

Today `resetAfterProjectionStopped` only covers the final state reset: it sets `projecting` to False and turns the screen saver back on. The rest of the teardown is not gathered anywhere. I want one routine that returns early unless `projecting` is set. That way a stray stop is harmless, and a caller that needs a forced stop can set `projecting` first. The routine then runs the steps in order. It calls `closeOP` and stops the red5 stream, but only when `removingOldOP` is not set, since that path replaces the projection rather than ending it. It hides both contour forms. If `drawingMode` is on, it turns it off through `penButton_clicked` on the projecting contour form, which also clears and hides the drawing overlay and resets the pen images. It hides the pen and stop buttons. Because the two projector modes are notified differently, it sends CLEAR to the internal projector, or otherwise calls `setNotification(False)`. It finishes with `resetAfterProjectionStopped`.

A test should check three things. A call while not projecting changes nothing. A call while projecting leaves `projecting` and `drawingMode` False, the contour forms hidden, and the stop button invisible. With `removingOldOP` set, the stream is not stopped.

Separately, I am writing `Point` as `Drawing.Point` where the monitor ID is placed, probably because the bare name is ambiguous in this project.